The selected-message preview formats XML with its own inline logic instead of the project's shared XML formatting. That can make the preview differ from how the rest of the application shows the same message. The preview should still read the file as windows-1251, indent XML the same way the rest of the application does, and show any other text unchanged.

Right now SelectedFileText reads the selected file with code page 1251, tries XElement.Parse on the text and returns its ToString(). If parsing throws, it catches any Exception and returns the raw text. That duplicates formatting logic the project probably already has in XMLHelper in QUARATOR.Core. Keeping a private copy means the indentation here can drift from the rest of the application. I will call XMLHelper.FormatXml on the decoded text and drop System.Xml.Linq. I am choosing the shared helper over fixing the local try/catch because the goal is one formatting rule everywhere.

I still need to check that FormatXml returns non-XML input unchanged rather than throwing. I also need to check how it treats an XML declaration, since XElement.ToString() drops it. The empty-string return when nothing is selected stays. The doc comment should lose its claim about matching the file viewer. A test should cover a windows-1251 XML file coming out indented with Cyrillic intact, a plain-text file returned verbatim, and no selection giving an empty string.